Grid references from the latitude/longitude conversion come out wrong. WGS84 input should be shifted into the OSGB36 datum before it is projected onto Airy 1830 / British National Grid, but the shift runs the other way, so eastings and northings are off. The failure paths that open an export and show the exception text also still use the old error dialog, which the rest of the app is dropping for the text export control. Loading an export should fill the whole layout in one step: the grid, the channel row selector and the export fields. Clearing a session should also be one step.

At present the conversion builds cartesian coordinates on the WGS84 ellipsoid from the lat/lon and then calls GeoUK.Transform.Osgb36ToEtrs89 on them. The comment beside it says the result is Airy 1830 on the British National Grid projection, so the input is in effect ETRS89 and the target datum is OSGB36. The call goes in the wrong direction. The fix is Etrs89ToOsgb36, with ToEastingNorthing fed the transformed point as before. Another place that converts latitudeBox/longitudeBox has the same inverted call and needs the same fix, so the two agree. A test should pin down a known WGS84 point and its published BNG easting and northing within a small tolerance, taking into account the rounding to one decimal place in metres that follows.

The two catch blocks around opening a file each build an ErrorDialog and write ex.ToString() into DetailsEdit. The replacement is TextExportControl, built with the file name, with the exception text going into contentMemo. The XtraDialog.Show call stays as it is, with string 4365 as the caption and OK/Cancel buttons. The other error paths are moving to the same control and to contentMemo or infoLabel. Once nothing refers to ErrorDialog it can probably go, but that still needs a look across the project.

For loading I want one routine on top of LoadImportFile. It maps each alertGrid column's DataPropertyName to the mainTable column at the same index and turns AutoGenerateColumns off. It binds the grid through gridBindingSource and then refills historyStatusCombo with one entry per channel row, counting from 1 up to and including mainTable.Rows.Count. It also copies the header fields into the export editors: code to file, from-date to export date, latitude, longitude, easting and northing into the path, height, name and dpi boxes. The index-based mapping assumes mainTable has at least as many columns as alertGrid. A short or odd export would throw there, so this should probably be checked against real exports. Clearing the combo before refilling stops a second load from stacking up entries. ResetSession simply runs ResetForm and then ResetView, so callers don't have to remember both or the order.

Tests should load a sample export and check three things: the combo holds exactly the row count, numbered from 1; each grid column is bound to the matching table column; and the export editors mirror the source fields. A reset should leave the form and view empty.